In the preferences form, the in-memory order and trade setting is saved from whatever the "login with last login id" checkbox shows. That makes the two preferences impossible to set independently. Each setting needs to follow its own checkbox so that users can control them separately.

Right now, when the form writes its settings row, it sets row["InMemoryOrderAndTrade"] from chkLoginwithlastloginid.Checked. The preference-save switch does the same in its "InMemoryOrderAndTrade" case, turning that checkbox into "1" or "0". There is even a comment saying both keys always get the same value. So if a user ticks "login with last login id", in-memory order/trade turns on too, and there is no way to set it on its own. I want a dedicated checkbox, chkInMemoryOrderTrade, to be the source for both the row column and the PreferenceValue. That lets the misleading comments go.

Every write path has to change together. If only one moves, the settings row and the stored preference drift apart. The control itself has to exist in the designer. The load path that fills the checkbox from saved preferences still needs a look, so that a round trip keeps the value. A test should toggle the two checkboxes independently and check that LoginwithLastLoginId and InMemoryOrderAndTrade each save their own value.